In the QuickBooks integration's account configuration screen, clicking a toolbar tool such as "Select Account" when no row is active in the accounts grid can fail, because the handlers expect an active row. Clicking a tool with nothing selected should simply do nothing. Separately, each time the account chooser dialog is opened and closed, its form is left for the garbage collector instead of being released right away. Repeated use of the screen should not keep piling up undisposed dialog forms.

Right now toolbarsManager_ToolClick switches on e.Tool.Key and sends "Select Account" and the other tools to code that reads this.dgAccounts.ActiveRow.ListObject and casts it to a ConfigAccountsSchema.ConfigAccountsRow. If the grid has no active row, for example when it is empty or the selection is cleared, ActiveRow is null and the handler throws. I would rather guard once at the top of ToolClick with an early return when ActiveRow is null than add a check inside each tool's branch. Every branch probably depends on the active row, and one guard covers tools added later too. I still need to confirm that no tool under that switch is meant to work without a selection. If one is, the guard would quietly disable it.

The chooser is a ChartOfAccountsManagerForm shown modally with ShowDialog. A form shown that way is not disposed when it closes, so each selection leaves a live form behind. I'll wrap its creation in a using block so it is disposed on every exit. That includes the early return on DialogResult.Cancel and the normal path after the row fields are set. On the normal path, Dispose runs only after AccountID and AccountNumberWithName have been copied from frmSelectAccount.Selected. The sysAccountsID bookkeeping comes after the block and reads only row.SystemAccountID, so it does not depend on the form.

A test should click each toolbar tool with no active row and confirm that nothing throws and no dialog opens. It should then open the chooser, cancel, and check that the row is unchanged and the form is disposed. Finally it should pick an account and check that IsInherited becomes false, the account ID and the combined number-and-name text are set, and the form is disposed.